In the drag quizzes, a click or tap over an answer zone counts as an answer even when no word or card was dragged there. That can skip a word or cost points without any real attempt. Only a release that ends an actual drag should be judged.

In WordDragItemB's update, the mouse-up check that ends a drag runs first. It moves gogo from "CC" to "DD". The answer check then looks only at gogo == "DD" together with a zone HitTest and GetMouseButtonUp. The trouble is that gogo apparently also sits at "DD" when the word is idle, as the old comment admits: "a release over a zone without any drag also counts". So any plain click over AnswerZone1 fires OnCorrectDrop. WordDragItemA and the DragAnswerOne/Two cards have the same pattern.

I can't simply reorder the checks. The same-frame judging is deliberate, because a release over a zone must count in the frame it happens. Instead I'll note whether the word was being dragged at the start of the frame (gogo == "CC") and require that for judging. The comment needs trimming to match. The same guard goes into the three sibling scripts. The test should tap every zone between drags and assert that nothing advances, no scene loads and quizScore stays unchanged. Real drags should still hand off and finally load dragQuiz_3.